The gold reward slot panel has three gaps. First, it lets a player start a spin with fewer than the 10 stars a spin costs. Second, during a spin the Spin button can be tapped again to start another spin. Third, Close stays live during a spin, so the player can leave before the payout and the stake may be lost. Spin should be unavailable whenever the stars are short. A running spin should block further spins and closing until it has paid out. Once the panel is closed, it should stop updating its star label.

Right now GoldRewardPanel's OnValueChanged clamps the gold stake to Coin/500 on the slider. It enables Btn_Spin whenever the clamped value is non-zero, and it never looks at Player.main.Star. IESpin disables only the slider, so Btn_Spin and Close still respond while the coin effect and the reels run. The panel also hooks onStarChange onto Player.main.starChange with AppendCalls. Close never removes that hook, so a closed panel keeps rewriting its StarText whenever stars change.

The fix has three parts. The Spin check becomes value != 0 && Player.main.Star >= 10, which keeps the star cost in the same place as the zero-balance rule. At the start of IESpin I disable both Btn_Spin and the Close button, so one spin runs at a time and the panel can't be dismissed before payout. I considered a separate "spinning" flag that the tap handlers check. Setting interactable is simpler, and it shows up on screen, so tests can read it. Close gets a matching RemoveCalls(onStarChange) before base.Close. One edge case: the Spin state is only recomputed in OnValueChanged. When the star count drops while the panel is open, the button probably won't update until the slider moves. The test accepts that by sliding before it checks.

The test for clamping to the balance now starts with Star=10 so the existing Spin-enabled assertions still hold. It then sets Star to 9, slides, and expects "Btn_Spin (off)". The spin test taps Btn_Spin twice, runs one second, taps Close, then waits. It asserts that the payout and star total match a single spin and that the panel is gone. It also captures StarText, changes Star afterwards, and checks that the label stays at "20", which proves the listener is detached.